The collection setup code writes its lambda parameters as `@_ => @_.Property`: in the audit log index keys, the user activities index, the AskAI audit expiry selector, and the index creation for the metrics and journal record collections. The `@` verbatim prefix does nothing on `_`, which is not a keyword. It only adds noise and makes readers wonder whether it means something. Please clean these expressions up to the plain `_ => _.Property` form. Nothing else should change: the same fields get indexed, in the same order and direction, with the same expiry behaviour.

Today the constructor builds several `EntitiesCollectionRef` instances with expression lists or selectors. The audit log index keys cover `DataBaseName`, `AuditUserInfo.Time`, `RecordId`, `EntityName`, `AuditUserInfo.UserId` and `AuditUserInfo.Username`. `UsersActivities` is indexed on `Hour`. `AskAIAudit` expires on `CreatedOn` after `TimeSpan.FromDays(90)`. The `OnCollectionCreated` methods for `MetricsRecordEntity` and `JournalRecordEntity` also create ascending and descending indexes through `Builders<T>.IndexKeys`. Every one of these lambdas names its parameter `@_`.

The `@` prefix in C# only matters when the name that follows is a reserved keyword. `_` is a valid identifier on its own, and in a single-parameter lambda it is an ordinary parameter, not a discard. So `@_` and `_` compile to the same parameter name. The prefix is purely cosmetic, and it looks like it might be hiding something. Dropping it is a readability fix with no semantic effect.

I could rename the parameters to something descriptive like `x` or `e`. That would be a larger stylistic shift, though, and the `_` convention seems to be what the author wanted. The smallest honest cleanup keeps `_` and removes the `@`. I also want the order of the index key lists and the Ascending/Descending choices to stay exactly as they are. The MongoDB driver derives index names from the field paths in the expression, not from the lambda parameter name. Existing indexes should therefore match, and no duplicate index creation should be triggered.

I need to be careful about edge cases. One is whether any of these lambdas has two parameters. If two of them were `_`, newer C# would treat them as discards and break member access. All of them here are single-parameter, so that doesn't apply. The other is whether `_` is already in scope as a local or discard in these methods. It isn't used elsewhere in the constructor portion or the `OnCollectionCreated` bodies I'm touching, so there is no shadowing conflict. The TTL index block in `JournalRecordEntity` that follows the journal index lines is left alone. Its comment about `ExpireAfter` zero still stands.

The same `@_` pattern probably appears in other files in the project. That still needs a look if we want consistency, but this task is scoped to this file. No other code depends on the parameter name, since expression parameter names aren't part of any contract here.

For verification, the build should succeed unchanged. A reasonable test would spin up the collections against a test Mongo instance. It would check that the index specifications are identical before and after: the audit log fields, `Hour` on user activities, the TTL on `CreatedOn` with 90 days for AskAI audit, and the descending `Time` plus the ascending indexes for metrics and journal records. Comparing the index key documents and names is what would catch an accidental change.